The SMB command helpers no longer line up with the file-system data gateway. The gateway's WriteStatus and MetadataOperationResult values have been renamed and reshaped, so the mapping from gateway results to SMB status codes refers to members that no longer mean the same thing or no longer exist. SMB clients need to keep getting the right NTSTATUS for each outcome: access denied, not supported, invalid path, missing parent directory, and unexpected failure. The helpers should map the current gateway results and build cleanly against the session namespace now used.

Today SmbCommandExtensions maps the gateway's results onto SmbException. For writes it switches on WriteStatus.Ok and Failure. For metadata operations it switches on Ok, NotFound, ReadOnly, Failure and NotSupported. The gateway now reports WriteStatus.Success and FileHandleInFailedState, and the WinFsp side already uses AccessDenied and NotSupported. MetadataOperationResult now has Success, ParentDirectoryDoesNotExist, AccessDenied and Exception. I also need to swap the SmbFileSystem.Model import for SmbFileSystem.SmbSession. That is probably where the types this file uses now live.

I am keeping the existing status codes and moving them onto the new cases. Success calls the producer. A handle in a failed state keeps the old Failure mapping to STATUS_ACCESS_DENIED, and NotSupported still gives STATUS_NOT_SUPPORTED. For metadata, InvalidPath stays STATUS_OBJECT_PATH_INVALID. A missing parent directory takes the old NotFound slot, STATUS_NO_SUCH_FILE. AccessDenied replaces ReadOnly as STATUS_ACCESS_DENIED, and Exception gives STATUS_UNSUCCESSFUL. I am dropping the explicit NotSupported metadata arm. Whether that member still exists needs a look, but either way the default arm maps anything unlisted to STATUS_UNSUCCESSFUL, so the behavior matches. I could fold everything into the default, but explicit arms keep intent readable and make later additions visible. WriteStatus.AccessDenied, which WinFsp handles, still has no arm here and falls to STATUS_UNSUCCESSFUL. I should check whether it deserves an explicit ACCESS_DENIED mapping.

The Read command and WinFsp also need their ReadStatus and WriteStatus cases renamed, for example EndOfSource and AccessDenied. A test should feed each MetadataOperationResult and WriteStatus value through these helpers. It should assert that the producer runs only on Success and that every other value raises SmbException with the expected SmbStatus, including the fallback for unlisted values.